Two display bugs need fixing. A camera-mode display that turns its camera screen off still shows the video screen instead of going back to what it showed before. A display with no options screen assigned fails when updating its state, so it never starts black. Both should behave correctly.

The camera-screen toggle always saves currentDisplay into prevDisplay and sets the mode to video, whatever the bool says. Only cam.enabled follows the argument. So calling it with false turns the camera off but leaves the video screen in front. Worse, prevDisplay gets overwritten with video, and the earlier state is lost. I'll save and switch only when turning on. When turning off, I'll restore currentDisplay from prevDisplay. That keeps the toggle symmetric. It does not add a separate "hide video" path that would have to guess the right fallback.

Separately, UpdateDisplayState dereferences optionsScreen with no check. A display configured with only a black screen probably hits a null reference on its first update and never lays out its screens. I'll guard the optionsScreen block with a null check. The other screens may need the same treatment, which still needs a look. Tests should pin down three things after turning on and then off: the video screen's z at the visible and hidden depths, and the black screen visible again. A display with no options screen should start with its black screen visible and raise no exceptions.